Processing CFDI 3.3 layouts misroutes files in several ways. Failed layouts are filed in the error mailbox under the document type instead of the layout's series. The Bralador timbrado step also receives the document type where the series belongs. The rule that demo RFCs may only be stamped through Bralador checks the series instead of the issuer RFC, so it protects the wrong thing. The entry subfolder for a stored CFDI also ignores the comprobante's date, including when pending deposits are reprocessed later. Errors, demo rejections and stored XML should all land where operators expect them.

Right now the layout processing in csServicio calls csUtBuzones.mueveLayoutABuzon with strTipoDocto as its third argument at every failure point. That covers an invalid equipment, no valid folio from the Bralador WS, a missing digital seal, a failed save to the database, the demo rejection and the general Catch. timbraCfdi33_Bralador gets strTipoDocto in the same position. Both routines probably expect the layout's series there, because that value decides which subfolder of the Erroneos mailbox the layout and its response go to. So today failed layouts pile up under a document-type name instead of under their series. I am passing strSerieLayout in all these calls.

The demo guard has a similar mix-up. The condition compares strSerieLayout with demos.CfdiDemo. The else branch's message speaks of demo RFCs being allowed to stamp only with Bralador, and the comment next to it repeats the series comparison. A real series never equals the demo RFC, so every layout passes the guard, while a demo RFC with another timbrador is never caught. Comparing rfc.Rfc, the issuer's RFC we already hold, gives the rule its intended meaning. I am updating the comment too so it does not mislead.

getRutaCompletaSubFolderEntrada builds the entry path from the document type, the RFC and the series only. The stored XML should also be placed by date. The signature in the buzón utilities must accept a date, and every caller must pass one. I could let that routine use the current date internally, but that would be wrong for the two deposit-reprocessing paths. Those rebuild comp33 from drDeposito rows that may be processed days after the CFDI was created, and their files would scatter by processing day. Using Comp33.Fecha in the main flow and Convert.ToDateTime(drDeposito("Fecha")) in the reprocessing paths ties each file to the comprobante's own date. The main flow and the retries then agree. I still need to check the type of Comp33.Fecha, probably a DateTime or a string the SAT classes expose, and make sure it converts the same way the deposit column does.

Edge cases: Convert.ToDateTime throws on DBNull, so I need to confirm that the query feeding drDeposito always returns Fecha. If it does not, those rows fail where they worked before. The Catch now relies on strSerieLayout. It must be declared before the Try, which it likely is, since the If above already uses it. But if an exception happens before it is filled, the layout goes to Erroneos with an empty series, and I need to see where mueveLayoutABuzon puts that. I also need to find any other callers of getRutaCompletaSubFolderEntrada in the project so they compile against the new signature.

Related to the response files, the addenda check in csUtilsArchivoRespuesta tests that listaAddendas is not Nothing. GetElementsByTagName normally returns a list, possibly empty, so that check effectively never blocks. Testing Count > 0 makes the addenda-handling branch run only when the CFDI really carries an addenda. This matters because error and response files are driven by the same CreaTxtResp flag being passed around.

Tests should pin down several things. A demo RFC with a non-Bralador timbrador goes to Erroneos with the demo message. A normal RFC whose series happens to equal the demo value is no longer rejected. Each failure path files the layout under its series, not the document type. A CFDI dated in a different month from the processing date is stored under the folder for its own date, both on first processing and when reprocessed from a deposit row. A CFDI without an addenda produces no addenda response files.